Level lookup, the letter-case enum and the sound playback calls use inconsistent, flag-heavy signatures: copy and fallback options are passed as arguments, and enum members use shouty names. Callers should follow one simpler, consistent API so usage reads clearly and stays uniform across the codebase.

In StoryGame, the Demo case fetches "Stream 1:Level 1Demo" with defaultToFirst set to true, and the letter-case check compares progress.GetLetterCase() against ItemCase.UPPER_CASE. The shared APIs are being reshaped. GetLevel takes only the name: callers that wanted a copy now call DeepCopy on the result with a null-conditional, and the volumeMultiplier argument on SoundEngine calls becomes volume. The enum member is renamed to UpperCase to match C# naming. StoryGame has to follow all of this or it will not compile.

The risk is the Demo case. Without defaultToFirst, a missing or misspelled "Stream 1:Level 1Demo" probably yields null rather than the first level. I still need to confirm the name exists in the level data and check how callers of this method handle a null level. A test should load GameID.Demo and assert a non-null level. It should also check that upper-case mode still upper-cases the text after the color tags are built.